Session tracking misbehaves in several places. When loading the survey (NPS) data fails at session start, no session start events are written at all. Events passed to LogSessionStart are ignored. Calling SetUserIdForSession throws because a user id is already set. At LogSessionEnd, the survey counts are synced without the session's user id. After an idle timeout ends a session, a later idle period or background change writes a second SESSION_END. With IP tracking on, a changed address can be logged twice. Sessions should start and end once each, with the right user and events.

In RecordSessionStart, the survey count loading and the writing of the start events (SessionStartEvent, DeviceInfoEvent, the network and battery events, and the optional UserIpEvent) share one try block. Its catch only prints the exception. So if the count request fails, the session begins with nothing in the log. I want the survey load in its own try/catch, with the start events in a second one after it. A survey failure then costs only the survey state. A test should use a service whose count request returns null and check that SESSION_START and DEVICE_INFO still come first. It should also check that showNPSDialogBasedOnRules for a rule with no saved count returns false.

The IP step also needs a fix. SyncUserIp is awaited and then a UserIpEvent is added whenever UserIp is non-null. According to the comment I plan to leave, SyncUserIp already logs an address that changed once the session id is set, so a changed address probably ends up in the log twice. I will note the IP before the sync and add the event only if the address is non-null and unchanged. This is worth a closer check against SyncUserIp itself.

On the ending side, RecordSessionEndEvent checks only ShouldTrackSession. If an idle timeout has already ended the session, a later event restarts the idle timer and writes a second SESSION_END. Requiring SessionEventsController.SessionId to be non-null makes an already-closed session a no-op. A test can shrink _idleTimeInterval, let the session end, log an exception, and assert that only one SESSION_END appears for that user. LogSessionEnd has a related problem: it clears AdditionalProperties before SyncAnalyticsData. The user id is in that dictionary, so the counts sync without it. Moving the clear after the sync fixes that. The next session still needs SetUserIdForSession, and I will update the comment to say so.

Two smaller fixes. LogSessionStart passes null to RecordSessionStart, so the caller's platformEvents are dropped; it should pass them through. SetUserIdForSession uses Dictionary.Add, which throws when the constructor has already put USER_ID_KEY in the dictionary. Using the indexer replaces the old id instead. The manual-session test should set a fresh uid, start with a PLATFORM_READY event, and log a counted event. It should then check that the start lines carry the uid and that PLATFORM_READY follows them. After the end, it should check that the stored count sits under that uid.